On machines with more than one disk, every drive in the hard-drive report shows the same temperature, power-on hours, power cycles and other SMART counters. Those values come from whichever SMART record happens to come back first, not from the disk being described. Each drive's health values should be its own. A second disk's bad readings must not be hidden, and a healthy disk must not be reported with another disk's wear.

Right now the per-disk loop in the drive builder calls GetTemperatureInformation(properties) with nothing that identifies the disk. That method walks the SMART query results, reads VendorSpecific from the first object, parses it, and breaks. So every disk gets the first record's values, as the existing comment admits. The fix is to pass something from the Win32_DiskDrive object that can be matched against the SMART record. Disk index alone is not enough, because the SMART class has no index. Its InstanceName is the disk's PNP device id followed by "_0", so I pass Util.GetValue(mo["PNPDeviceID"]) and skip any record whose InstanceName doesn't start with that id plus "_". The comparison ignores case, because the casing of the two ids can differ. Matching on the full id plus the underscore avoids a prefix clash where one id is the start of another. The break stays, now meaning "this disk's record is read".

Edge cases: if no record matches, the loop reads nothing. Whether the keys then end up empty depends on the surrounding code, and I still need to check that path so the property set stays complete. An empty PNPDeviceID would match any record starting with "_", which is unlikely. A test should supply two SMART records, a zeroed one for another disk listed first and the real one whose InstanceName matches the drive's PNPDeviceID in different case. It should then assert the drive reports the second record's hours, cycles and temperatures.